When a route sheet's settlement is captured into LiquidacionesHojasDeRuta, the stored cash total (totalEfectivo) only includes cash taken on consumption collections. It ignores cash collected against invoices on the same route. The recorded cash therefore understates what the driver actually brought in. The captured cash total should include both sources.

The INSERT OR REPLACE into LiquidacionesHojasDeRuta fills totalEfectivo with liquidacion.TotalesCobrosXMediosConsumos.montoEfectivo alone. That is the cash part of collections on consumptions. The settlement object also carries TotalesCobrosXMediosFacturas, which holds the same per-payment-method breakdown for invoice collections, and its montoEfectivo is dropped. So any cash payment of an invoice shows up in totalCobrado but not in totalEfectivo. The simplest fix is to add the two montoEfectivo values when building the parameter object. I would rather not compute cash in SQL the way totalVendido is computed, because the payment-method split already exists on the settlement object.

I should check whether montoEfectivo can be null on either breakdown. If it is a nullable decimal, a missing side would null the whole sum and would need ?? 0. The other columns stay as they are. The test should record an invoice collection paid with formaDePago_id 1. After capture, it should assert that totalCobrado rises to 3500 and that totalEfectivo is 2500: Ana's 1500 plus the invoice's 1000.